Right-to-left paragraphs with a right indent come out misplaced: the text sits too far left, as if the indent were counted twice. Right-to-left indented paragraphs should lay out as a mirror of left-to-right ones, so bidirectional documents render correctly.

Today, when the right indent applies and the flow is not left-to-right, the code sets paragraph.BoundingBox.H to the narrowed width and also subtracts indentation.Right.Value from BoundingBox.F. Narrowing the width already brings in the start edge for right-to-left, so subtracting from F shifts the left edge a second time, and the box drifts left by the indent. I drop that subtraction and leave a comment explaining why F stays put. I do not add an F adjustment elsewhere.

The second problem is at inline drawing. For right-to-left, lineOrigin is passed as lineStart + width, while inlineStart is already computed as lineStart - distance. That suggests lineStart is already the right-hand start edge, so adding width pushes the origin a full line beyond it. I pass lineStart for both directions. The available-width argument to inlineRun.Draw keeps its per-direction form.

I still need to check how Draw uses lineOrigin for tab stops in both directions. A test should lay out a right-to-left paragraph with a right indent and check that the box position and the positions of its runs and tab stops mirror the left-to-right case.